The method on SqlHelperGeneric that points callers at a database outside the expert-system process is spelled `NonMWExperSystemOnly_SetInstance`. "Exper" is a typo for "Expert", so the name reads wrong and is hard to search for. Callers should be able to use a correctly spelled name, `NonMWExpertSystemOnly_SetInstance`, with unchanged behaviour.

The method takes a connection string or a bare .sdf path plus a DatabaseType (SQLCE, OML, OM, SqlServer) and sets the instance that later SqlHelperGeneric calls use. Many places call it: the install manager's connection setup and post-DM-upgrade path, the SQLCE and OM upgrade helpers, the expired-patch-revision cleanup, and several test fixtures. I want a rename only. Arguments, DatabaseType values and call order stay exactly as they are.

I could keep the old name as an obsolete forwarder, but it is probably used only inside this solution, so a clean rename is simpler. I should still check for callers outside it before dropping the old name. The definition in SqlHelperGeneric has to change in step with every caller, or the build breaks. The existing tests, such as the one that reaches the same settings through "Data Source=" plus the path, already cover the behaviour. No new test is needed beyond a successful compile and the current suite passing.